The online search plugins no longer build against the shared search contract. The AssetType enum members have been renamed: the pattern, frame and bitmap types now carry different names, and the image list member's casing is fixed. The providers also have to implement the new members the interface requires. Update the plugins so they compile against the current contract. Each file-extension filter must still map to the same asset types, and the query strings sent to the service must not change.

This file builds m_AssetTypes from the include filter list. ".CPT" adds the bitmap pattern, image list, frame, bitmap and photo object types, and ".PAT" adds the vector pattern type. Later, a switch in the search code turns each entry into an "asset_type:..." term. Both places still use the old member names: PatternBitmap, FrameBitmap, Bitmap and PatternVector. The enum now calls them BitmapPattern, PhotoFrame, Photo and VectorPattern, so this is only a rename. I update the identifiers in both the filter setup and the switch. The string literals stay exactly as they are ("asset_type:patternbitmap", "asset_type:framebitmap", "asset_type:bitmap", "asset_type:patternvector") because the server's query syntax does not depend on our enum names. It would be tempting to make the literals match the new names, but that would change what the server receives.

The rest of the contract change lands elsewhere. Another switch in this plugin needs Imagelist corrected to ImageList. The Fotolia and iStockPhoto providers need simple versions of DisplayContentIndex, IsCheckingAvailability, RejectDownloadRequestAndWarn, GetLocalPath and GetLocalPaths. The iStockPhoto WebItemViewModel call now passes badge as a named argument. Any other code that uses the old enum names still needs checking. A test should check that a ".CPT" filter produces the five expected asset_type terms with unchanged strings, and that ".PAT" produces "asset_type:patternvector".